The operator button tests repeat the same block over and over: open a Dialogs watcher, optionally answer a date picker or a yes/no confirmation, capture the text of the closing frmMsg and click OK, press the button, and check that no dialogs are still pending. About nine tests carry their own copy, and one copy uses a longer wait. I want each of these tests to read as one line saying which button is pressed, what earlier dialog gets answered, and what message comes back. Each test must still fail if any expected dialog never shows up.

Right now almost every test in OperatorButtonTests that checks a message follows the same steps. It declares lsMsg as an empty string, opens a Dialogs instance in a Using block, and sometimes registers an answer for frmDate through PickDay or for frmSure by clicking cmdYes. It then registers a frmMsg answer that stores lblText.Text and clicks cmdOK, calls Press on the button, and asserts that dlg.Pending is 0. Only three things change between copies: the button, the dialog answered before the message (or none), and the Dialogs wait. The failing-mail test passes 40 to the constructor, and every other test uses the default.

I'll add a private helper, PressForMsg, in the same place as Press and PickDay. It takes the button, an Action(Of Dialogs) that registers any earlier answers, and an optional wait. It returns the captured message. The callback gets the Dialogs object itself, not one specific form handler. That lets a caller register answers for any form type in order, for example `Sub(d) d.Answer(Of frmDate)(PickDay(ld))` or a frmSure Yes click, while the helper registers the frmMsg step last. Passing Nothing means that only the message is expected, as in cmdTestMail, cmdCheckRT_TXN and cmdCust_CHK. I also thought about adding separate overloads for the date case and the confirmation case. I'm not doing that, because each new kind of prompt would then need another overload. The delegate handles all of them with one signature.

Order matters here. Before this change, the earlier answer was always registered before the frmMsg answer. The helper has to call poAnswer first and then Answer(Of frmMsg), or any logic in Dialogs that depends on registration order could behave differently. The Pending assertion stays inside the Using block, before disposal, exactly where it is today. That way a dialog that never appears still fails the test instead of being quietly dropped. For the wait, I need a value I can pass explicitly. The default Dialogs constructor is used without arguments, and I don't know its default from here, so I'll give piWait a default of 10. I should check that 10 is what the parameterless constructor uses. If it isn't, the default-wait tests would run with a different timeout. The mail-failure test keeps its 40 by passing it as the third argument.

Inside the loop in the RT_TXN restore test, each pass calls the helper on its own, so every pass still gets a fresh Dialogs and its own Pending check. That matches the current behaviour. The assertions after each call stay exactly as they are: the Equal and StartsWith checks on the text, and the checks on files, the database and SMTP.

The same cleanup is happening in other test files. The Query helper that AP215Tests and APV201Tests each defined privately is moving into the TestDb module, which now imports Npgsql and System.Globalization. Those classes will resolve Query through the module from now on. I should make sure no other test class still has its own private Query that would hide the shared one and behave differently. None of this affects the button tests, but it's the same kind of change.

No new test is needed, because this is a refactor that keeps behaviour the same. The rewritten tests should pass and fail exactly as before. I'd confirm it by running the OperatorButtonTests class. The main thing to check is that the dialog-ordering cases (date then message, confirmation then message) and the 40-second mail failure still pass, and that removing an expected dialog still trips the Pending assertion.